While the brick is being dragged in the viewport, the local variable that holds the camera's orbit angle is named `xInRadianAngle`. The value is actually measured in quarter turns, not radians. The name misleads anyone reading or changing the orthogonal-angle drag logic, so it should say what the value really holds. Behavior must stay exactly the same.

When `orbitControl.fai` is zero, the code turns `orbitControl.theta` into degrees with `Mathf.Rad2Deg` and divides by 90. It then takes the result modulo 2, so the value counts 90-degree steps. A value near 0 means the camera looks straight along the z axis, so the mouse's world point keeps the dragged brick's z. An absolute value near 1 is the side view, so the brick's x is kept instead. Calling this value `xInRadianAngle` is wrong twice over: by that point it is no longer in radians, and it has nothing specific to do with x. That is easy to misread when someone adjusts the tolerance checks.

I'll rename it to `quarterTurns` and change nothing else. The expression, the 0.001f tolerances, the `Mathf.Abs` on the second check and the `FastApproximately` calls all stay as they are. The variable is local, so its uses in this method are probably the only ones to update. A quick search is still worth doing in case I missed any. No new test is needed, because behavior is unchanged. Any existing drag checks at 0° and 90° should still pass.